The doc comments on the scene-building code still cite internal job codes such as (J10), (J8) and (J17). These labels mean nothing to someone reading the code. The comments should describe the shot templates, the Susano mirroring and the enemy Uchiha in plain words, without any tracking codes.

The partial class Scenes has a summary that says the player's basic shots copy these templates "(J10)" and that a character's Susano mirrors an Ai "(J8)". The SusanoUser comment calls the enemy Uchiha "of the enemy-phase jobs (J17)". Those parenthetical codes come from a planning scheme outside the source, so they will go stale and confuse readers. I will drop the codes and keep the descriptive wording. "Enemy-phase jobs" becomes "enemy phases" because "jobs" only made sense next to the code. The behaviour stays the same: SusanoUser still creates the "SusanoUser" object at 45, -161, and the Blasteer setup is untouched.

Other files probably carry the same kind of J-number references, so I will sweep the project for them in the same pass. Since this only changes comments, no test is needed beyond checking that the project still compiles.